Counting the selected units of a given characteristic (unit class) only reports the amount of the first matching unit type found, ignoring any other selected types in the same class. Behaviors that check class counts then see too few units. The count should be the sum across every matching selected unit type.

Right now GetAmountOfUnitsOfCharacteristic walks the raw unit list from UnitsSystem. For each UnitWod whose TargetClassWodId equals the requested characteristic and whose Id is in the units dictionary, it returns that single amount at once. If a selection holds two or more unit types of the same class, only the one that comes first in GetRawUnitList is counted, so the result depends on list order and undercounts the class. The doc comment even records this single-unit behaviour, so it is the contract that is wrong, not only the code.

The fix is to keep a running long total and return it after the loop. That removes the early return, so every unit is scanned. With no match the total stays 0, which keeps the old empty result. Callers that compare against the class count will probably now see larger values and need a look. A test should select several unit types sharing one TargetClassWodId and expect their sum, plus a class with no selected units and expect 0.